The stage-select script has a misspelled private helper, `ChaneOpacity`, which dims a tapped stage tile as click feedback. The typo appears in the method declaration and at every stage-tile call site. Other scripts in the project carry similar misspellings in identifiers and comments. The game behaves correctly, but the names read poorly, are awkward to search for, and invite copy-paste of the mistake. The stage-select code should use a correctly spelled name for this helper. Visible behaviour must not change: the same tile dims, the same level index is stored, and the level loads as before.

In the input handling of `StagesEnables`, each stage tile gets its own block. Each block checks the mouse button and a `GUITexture` hit test against one entry of `StagesObjects`. Inside an inner guard, it writes the stage number to `PlayerPrefs` under "LevelSelected", schedules `LoadLevel` through `Invoke` with a zero delay, and calls `ChaneOpacity` on the matching tile. That helper reads the tile's `GUITexture` colour and lowers its alpha, and its summary says it dims the tile to 40 percent. The only problem is the name: "Chane" is a typo for "Change". It appears in the declaration and in all fifteen call sites, `StagesObjects[0]` through `StagesObjects[14]`.

The cause is plain misspelling, so the fix is a rename to `ChangeOpacity`. I'll apply it to the declaration and every call. `Button_Which_Show_Car_OneByOne` has its own private `ChaneOpacity(GUITexture)`, so I'll rename that one the same way. Both stay private with their own parameter types, so the two methods don't interact. The same sweep fixes other spelling slips: a comment naming AdBuddiz, `pervPos` in the path gizmo drawing, and `senstivity` in `avoidSteer`.

I considered going further and folding the fifteen near-identical blocks into a loop over `StagesObjects`. The code clearly invites that, since each block differs only by index and stored level number. I'm not doing it here. That refactor would touch the input guards I'm not reading closely right now, and it would turn a zero-risk rename into a behavioural change that needs its own review. A pure rename keeps this change easy to verify.

The risky part of renaming in Unity is string-based lookup. `Invoke("LoadLevel", ...)` finds its target by name, and so do `SendMessage` and inspector-wired UI events. `ChaneOpacity` is called directly with a `Transform` argument, so the compiler checks every call site, and it is private. Still, I should search the whole project, including scenes and prefabs, for the literal string "ChaneOpacity" to be sure nothing calls it by name. I'm leaving the `LoadLevel` string alone because that method keeps its name. The `TruckCollision` part of this sweep is different. There `func` becomes `ShowGameOver`, and the `Invoke` string has to change along with it, or the game-over screen would silently never appear. That is the one rename where the compiler gives no protection.

Nothing else in `StagesEnables` should move. The stored "LevelSelected" values, the zero-delay `Invoke`, and the comment about the opacity change running before the load all stay as they are. The helper body still reaches the colour through the odd double `GetComponent<GUITexture>()` chain. That is harmless, and I'm deliberately not cleaning it up in a rename.

For checking, the main thing is that the project compiles with no remaining reference to the old names. I'll do a text search for "Chane", "perv", "senstivity" and `"func"` across scripts and serialized assets. Then a quick play check in the stage-select scene: tapping a tile should still dim it and load the chosen level, with the right stage number in "LevelSelected". I'll also hit a truck and confirm the game-over screen still appears after the delay. The `Invoke` string is the part a test most needs to pin down.